The integer-format attribute on the dependent-family-member attachment (year of birth, supported-from month, supported-to month) still uses the old name of the format-type enum member. That name no longer matches the enum's current naming, so these declarations fall out of step with the rest of the form classes and probably no longer compile. They need to use the current name, with no change in how these fields are formatted or validated.

In Att13, the YearOfBirth, SupportFromMonth and SupportToMonth properties are all int? values tagged with Format(FormatTypeEnum.Integer). The FormatTypeEnum members are being given new, consistent names across the form classes. Integer becomes Int, Date and DateYear become DateWithoutTime, Text becomes String, and TaxPayerId becomes TaxNo. Any attribute still pointing at an old name breaks, so these three uses have to follow. I could keep Integer as an alias member with the same value. I'd rather not. Two names for one value makes Enum.GetName and any reflection-driven formatting ambiguous, and the mixed naming would never get cleaned up.

Only the enum argument changes. The XmlElement orders, the Caption attributes and the property types stay as they are, so serialized output and captions are unaffected. Att13 has no date or text formats in these hunks, so nothing else here needs renaming. The rest of the file may still need a look for other old member names. A test should read the FormatAttribute on these three properties by reflection and check that each resolves to the integer format. It should also check that a year or month value still formats and validates exactly as before.